The GingerPM configuration folder at the repository root no longer has its "003_" numeric prefix. The test fixtures still build paths to "003_GingerPM/Configuration.xml", so they fail to find the shipped configuration. The tests should load it from the folder's current name.

The test server setup starts pyftpdlib on one free port. It then launches OnlineService.exe under mono on another port and passes it the path Root/003_GingerPM/Configuration.xml. Other tests build the same path. One loads the file through ConfigurationLoaderFileProject and compares it with the app's ConfigManager. Another walks up from the base directory until it finds Enterprise.sln and reads the shipped OfferRows table definition from the file. With the folder renamed to GingerPM, every one of those paths points at nothing. The service would then start with a missing configuration, and the loader and regex tests would fail on file reads.

The fix is to change the folder segment to "GingerPM" in each Path.Combine. I am not adding a shared constant or a fallback that tries both names. The old name should simply disappear, and a fallback would hide a future rename. I still need to search the whole solution for any other "003_GingerPM" references, including build scripts and project files that copy the file. The existing tests already pin the behaviour: the server starts, the loader returns true, and the OfferRows regex finds a match.